The operator enumeration used to build WHERE filters is moving to one set of member names across the server code. The old names for equal, greater-or-equal, less-or-equal and set membership are being retired. This file's filter helpers still use the old names, so they will stop building once those names are gone. The interval, multi-column interval and set helpers need to move to the current names and keep producing exactly the same conditions, so that every report and lookup built on them returns the same rows as today.

This class adds conditions to a where builder. The two interval helpers, one testing IsNullOrEmpty and one testing IsNull, apply the same rule. With only an upper bound they add a less-or-equal condition on v1. With only a lower bound they add greater-or-equal on v0. When both bounds are equal they add a single equality. Otherwise they add both bounds. If both bounds are empty, nothing is added. The set helper returns early on an empty list and otherwise adds a string-set membership condition. The two- and three-column interval helpers add an equality on the first column when its bounds match, then pass the remaining columns on to the next interval helper.

The only problem is naming. The operator enumeration is being unified, and the old members LessOrEqual, GreaterOrEqual, Equal and StringSetIn go away. One of the workflow files in the same effort also replaces NotEqual with Different. So this file has to use EqualsOrLessThan, GreaterThanOrEquals, Equals and In. I will swap the member names one for one and leave the branching untouched. Keeping an alias for the old names, or converting them at the where builder, would leave two vocabularies side by side, and the point is to have one.

The risky spot is StringSetIn becoming In. The old name suggests a string-specific operator. I still need to check that In accepts the kind of value vycet is and renders the same IN list, quoting included. The others should map directly, but I want to confirm the builder emits the same SQL operator text for each. Beyond this file, every other caller of OperatorEnum must change at the same time or the build breaks. The sibling files are already moving. I will search the whole project for anything still using the old member names.

A test should build filters for every interval branch, in both the IsNullOrEmpty and IsNull variants: only lower bound, only upper bound, equal bounds, distinct bounds, and both empty. It should check that the generated WHERE text is unchanged. It should also cover the set helper with an empty list and with several values, and the multi-column helpers when the first column's bounds are equal.